When an event request to UniNFe fails, the error copies saved to the backup error folder (the "-eve.err" and "-ped-eve.err" files) hold the wrong text. Each copy should contain the error content of that specific return, so failed events can be diagnosed afterwards.

Both backup branches build a name under My.Settings.PastaUniNFeBackupErro by swapping "-eve.xml" in NomeArquivoRetorno for "-eve.err" or "-ped-eve.err". They then write ConteudotextoErro into that file. Judging by the names, ConteudotextoAtualErr is probably the text of the error file just read for the current return, and ConteudotextoErro is something else. So the backup probably records unrelated or stale content. The fix is to write ConteudotextoAtualErr in both branches. I could instead reassign ConteudotextoErro just before writing, but that might disturb whatever else reads it, so I would rather pass the right variable.

If ConteudotextoAtualErr is empty, the backup file will simply hold an empty line. Any exception is still swallowed by the surrounding Try. Another file of the same partial module makes the same fix using its own variable, conteudoErro. A test should trigger an event rejection and check that each backup file's content matches that return's error text, for both file names.